The save-block selection screen picks out the three rival characters by bare array indices 17, 18 and 19 into the character parameter table, both when checking whether a rival has a face texture and when filling each block's six name parts. The same IDs, along with the player's 0 and the "next" characters at 15 and 16, are hard-coded across other GUI screens. If the roster is ever reordered, each of these places has to be found and edited separately, and any one that is missed shows the wrong character. The rival IDs should be defined in one place and used the same way on every screen, with no change to current behaviour.

In FinishOpenEffect the screen works through three blocks: m_arrayBlock1, m_arrayBlock2 and m_arrayBlock3. For each one it checks m_arrayCharacterParam[n].m_iFaceTextureID >= 0, using n = 17, 18 and 19. When the check passes, it sets screen offsets for the six block elements and calls SetData on each element with a ref to m_arrayName[0..5] of that same character. When it fails, it calls SetDummy with "Block1", "Block2" or "Block3". In other words, block k belongs to rival k. The mapping is right today, but it depends on three literal numbers that carry no meaning.

Those same literals appear in other files. GUI_SelectMember and GUI_LeagueTitle_ADay test for 17 || 18 || 19 to choose the rival type texture. SelectPanel does the same test in hex, as 0x11, 0x12 and 0x13. The player is 0 in several places, including GetTotalPoint(0) and GetIndexfromCharacterID(0). SelectPanel also skips 15 and 16 in its loops. So this is one problem spread across the code, not a local one. The fix is to put named static members on MasterControl: UserCharacterID, RivalCharcterID_0, RivalCharcterID_1, RivalCharcterID_2, NextCharacterID_1 and NextCharacterID_2. Every site then refers to those names. The "Charcter" spelling in the rival names is unclear, but I'll use it the same way everywhere so the call sites all line up. The values must stay 0, 17, 18, 19, 15 and 16 so that behaviour does not change.

I considered a different approach: make these call sites use a single indexed rival table, and loop over three rivals instead of repeating the block code. That would shrink this method, but it would also change the structure of the three blocks. They feed three separate arrays and three different dummy labels, and the other screens compare against the IDs one by one. Keeping three separately named IDs keeps the change a pure substitution, which is easy to check by eye. Tidying the repeated block code can be done later as its own change.

The ordering here matters. Block1 has to stay paired with RivalCharcterID_0, Block2 with RivalCharcterID_1 and Block3 with RivalCharcterID_2. Each block also has to use one ID for both the face-texture guard and all six m_arrayName reads. If the guard and the reads used different IDs, a block could be filled from a character that was never checked. I also need to confirm that the new members are constants, or at least static values that are ready before any GUI's FinishOpenEffect runs. If they can be assigned at runtime, a late assignment would quietly point every screen at character 0. I'll check how MasterControl declares them.

Beyond this file, I need to search the rest of the project for leftover 0, 15–19 and 0x11–0x13 used as character IDs: race management, save/load code, and anything that builds the league roster. There are two traps. A bare 0 is often just an ordinary zero and not a character ID, and the hex forms are easy to miss. Only real character-ID comparisons and index lookups should change.

For tests, I would pin the numeric values of the new members to 0, 17, 18, 19, 15 and 16. On this screen, a test should set up character data where one rival has m_iFaceTextureID of -1 and the others do not. It should then check that only the matching block falls back to its dummy label, and that the other two blocks receive the correct rival's names in positions 0 through 5. This confirms both the pairing between blocks and rivals and that the guard still works the same way.